The conversation view models and several data-access helpers are full of redundant explicit casts. Examples are casting dropdown items to IGenericListItem<int> just to read Value, casting dal to IDataAccess, casting null to PlayerFieldIndex[], and wrapping values in (object) or (HttpContent). This noise makes the code harder to read. It should be removed without changing behaviour.

In this view model, the three branches that rebuild the conversation list after a save each read the existing ids with ConversationsViewModel.DropdownListItems.Select(x => ((IGenericListItem<int>)x).Value). If the items are already typed so that Value can be read directly, the cast does nothing at runtime. It only adds clutter, and it would also hide a future type mismatch behind a cast that throws. Dropping it leaves the ids, the Add of conversation.Id and the Init call unchanged.

I'm applying the same cleanup across the related files rather than in one spot. That covers the FirstOrDefault selection, the dal calls that cast to IDataAccess or ISupportIOrm, GetPlayers(null, …), and the serializer and PostAsync arguments. I need to make sure each removal still compiles to the same member. GetPlayers(null, …) is the risky one: it is only safe if there is no other overload that a bare null would make ambiguous, so I still need to check that. Likewise, DropdownListItems and dal must expose Value, Orm and the GetConversations family without the cast. A build plus the existing conversation-save tests should pin down that the selected conversation and the dropdown contents are unchanged.